The delivery item page built in code for mode 2 does not compile. The partial class carries a duplicate compilation attribute and a duplicate constructor. The numeric input's control template points at a loader that does not exist. The Height, MinimumHeight and Spacing resources also hold platform-selector objects rather than plain numbers, so anything that expects a double gets the wrong type. The page should build and open, with numeric resources that resolve to doubles and a numeric input template that finds the page's resources.

Today this part of ItemDeliveryMode2View declares the XamlCompilation attribute and a constructor that calls InitializeComponent. InitializeComponent builds a ResourceDictionary in code. It stores whatever CreateOnPlatform returns under "Height", "MinimumHeight" and "Spacing", and it creates a ControlTemplate from LoadNumericInputTemplate, which no part of the class defines. The other partial file also carries the XamlCompilation attribute, and an attribute that does not allow multiples cannot sit on two partial declarations. The constructor probably lives in another partial file too, so I need to confirm where it ends up.

I am removing the attribute and the constructor from this file rather than renaming or merging them. The page is laid out in code, so XAML compilation adds nothing here, and one constructor elsewhere is enough. For the resources, CreateOnPlatform returns the OnPlatform object itself. I cast its result to double so the dictionary holds the value for the current platform. This probably relies on OnPlatform's conversion operator, which is why I prefer it over changing CreateOnPlatform's return type, since other callers may want the object.

The missing loader builds a NumericEntryDesignTemplate and calls LoadDataTemplate. It passes the page in a new parentValues field on the nested class so the template can look up the page's resources. I still need to check that LoadDataTemplate actually reads parentValues. A test should confirm that Resources["Height"] is a double and that the numeric input's template instantiates without a missing-resource failure.